The flight summary segment template now builds its whole view in code, but it does not build cleanly and does not behave correctly. The constructor assigns to the content, fare-details expander and fare-items stack references, but nothing in the class declares them. The class still carries the compiled-XAML attribute. The fare rows inside the expander cannot find the fare-items stack by the name "stack". The fare breakdown in the summary needs to build and render its rows again.

The constructor builds the segment frame, the fare-details Expander and the fareItemsStack StackLayout in code. At the end it assigns them to FlightSummarySegmentTemplateContent, FareDetailsFrame and stack, which the class does not declare. The class is still marked with XamlCompilation(Compile), which no longer fits a view built entirely in code, so I drop the attribute. I declare the three references as private fields, the same way the HomeTemplate and PassengerInfoPage code-built views declare theirs. The fare rows, which come from the BindableLayout item template bound to SelectedFare.MergedPaxTypeFare, look the stack up by the name "stack". Nothing registers that name, so the lookup probably returns null. I don't want to thread the stack into each row instead, because the rows already resolve it by name and HomeTemplate solves the same problem the same way for FFSectionExpander. So I attach a new NameScope to this view and register fareItemsStack under "stack". That needs Xamarin.Forms.Internals for INameScope and NameScope.

The item template currently points at LoadFareItemTemplate. The row-building method I mean to use is LoadSegmentRowTemplate, which is probably already defined in this file; that still needs a look. A test should build the template with a segment whose selected fare has several merged pax-type fares. It should then check that the stack gets one row per fare, and that a name lookup of "stack" from the view returns the fare-items stack, not null.